Code that uses the 2321 module's enumerations with alternative member names, such as Level_High/Level_Low for trigger direction, Analog for the measurement type, Extend for the acquisition mode and Day for the timer interval, does not compile. Those names should be accepted and map onto the existing values.

The enums in Module2321 currently define one name per value. The trigger-direction enum has Up, Down = 1, WindowOut and WindowIn, and Up is probably 0 since Down is 1. The measurement-type enum runs through p_p, Ap and CF and probably starts with Inst. The mode enum has Continuous, Timer and WaveExist, and Enum2321TimerInterval ends at t1Day = 8. Callers using the other vocabulary (a level high/low trigger, an analog reading, an extended mode, a daily interval) get no match and fail to build.

I'd add aliases as extra enum members whose values are set from the existing members: Level_High = Up, Level_Low = Down, Analog = Inst, Extend = Timer, Day = t1Day. Renaming would break current callers, and hard-coded numbers could drift out of sync with the originals. One catch is that ToString and Enum.GetName on a shared value can return either name, so code that turns these enums into text or parses text back should be checked. A test should confirm each alias equals its target.